ShowRewardVideotoGetMoreContinue in SORBehaviour reads and stores a continues counter, yet its parameters and local are named as if they hold lives. That mislabels what the ad reward tops up and misleads anyone calling or maintaining it. The names should say continues, with behaviour unchanged.

Right now ShowRewardVideotoGetMoreContinue takes addressLife, numlife and caplife, and reads the current value into curLife through _PhoenixManager.GetValueAtAddress. It then checks it against the cap and, when under the cap, stores the values into _addressC, _currentC and _numC before asking for confirmation with "Continues". So the method deals only with continues, and the "life" names are simply wrong. They were probably copied from a similar lives method. I want to rename them to match the C fields: addressC, numc, capc, curC.

The logic stays as it is. The comparison stays strict (curC < capc), the same GetValueAtAddress flags are passed, and the else branch is left alone. Renaming a parameter does not touch positional callers. Any caller using named arguments would break, though, so I still need to search for those. No behaviour change means no new test. A check that a value below the cap leads to the confirmation prompt, and a value at the cap does not, should still pass. The same kind of naming cleanup is going into other files alongside this one.